The relay/CT connection builder produces wrong pins and links. The tertiary-breaker step reads the column number instead of the value in the connection row, so it matches the wrong component. The target pin comes from a stale reference left by an earlier step. The connection-allowed check is given addresses as if they were record classes. Peer pin maps are looked up under one key and stored under another. The pin search assumes consecutive keys from 0, and the CT secondary pin is off by one. Connections, pins and the device pin maps must be consistent so exported links land on the correct terminals.

The tertiary-breaker block is the clearest fault. It tests `terbk.ToString()` against "0" and against empty, but `terbk` is the column number, not the value held in `connHash2` for that column. So the fallback to `terBus` depends on the column index, not on the data. The fallback then writes into `sebrkr`, the secondary breaker variable. `IsCompHT` is called with the column number. The split uses `compEntry2.Key` even though `compEntry3` was just filled. I will read `connHash2[terbk]` into a local of its own, fall back to `connHash2[terBus]` when it is null or "0", and use that local and `compEntry3` all the way through. The null check matters because the hashtable returns null for a missing column, and the old code never looked at the value at all.

In both breaker blocks the target pin is looked up through `conn.To1ExtRef`. That field was set by the primary step. But the record being built here has just had `FromIID` and `FromExtRef` set to this breaker. So `GetComponentPin` ends up resolving the pin on the wrong component. Parsing `conn.FromExtRef` ties the lookup to the component the record names. I am not adding a separate field, because `FromExtRef` already holds exactly that reference.

The relay-to-CT path calls `IsConnectionAllowed` with `ct1obj1Add` and `ezERAddr` cast through short to `EZPRecord`. Those are addresses, so the casts yield arbitrary enum values and the allowed check compares nonsense. The record classes are already on hand as `compObj.nTable` and `ezRelay.nTable`, so I pass those instead.

The pin-map bookkeeping is inconsistent. The peer's map is fetched with `compObj.nTable` as key, but a new map is stored under `nAddress`. So the lookup almost never finds an existing map and keeps creating new ones. The entry it adds maps the peer's pin to `relayobj1Add`, and the duplicate check tests `pin` while the new map uses `outtoPin`. I will key the peer's map on its address, `relayobj1Add`, record `outtoPin` mapped to `nAddress`, and test `outtoPin` for duplicates. That way the peer's map says which device sits on which of its pins. The second map for this relay is fetched by `ezRelay.nTable`, and it should also be keyed by address, `nAddress`. Its body past the null check still needs a look, to make sure it records `pin` mapped to the peer in the same style.

The pin search walks `0..Count-1` and indexes `busHash[i]`. That only works if the keys are consecutive ints from 0. With sparse pins it misses entries or casts a null lookup to int and throws. Now that the maps are keyed by real pin numbers, I will iterate the entries and return the key whose value equals `dev`. I will require an int key, since the doc comment already limits the search to int-keyed maps. I will also fix the summary, which states the index assumption. The CT secondary pin is set to 1. Pins probably count from 0 elsewhere in this file, so I set it to 0. I should confirm that the CT's first secondary terminal really is pin 0 in the device definition.

Tests should cover several cases. A tertiary column holding "0" or missing should fall back to the bus value. A valid tertiary value should produce a From record whose target pin is resolved from `FromExtRef`. A relay linked to two peers should end with one map per address, holding the first link per pin. A map with non-contiguous pins such as 0 and 3 should return 3 for the device stored there. The CT secondary connection should carry `SPin` 0.